When the primary documents register is opened from the main menu, its tab has no title, because the register's caption is empty. The tab should carry the menu item's caption, "Реєстр первинних документів", so the user can tell which register the tab holds.

The opener looks for an existing UCPDRst2 among the main window's TabUserControls. If it finds none, it creates one with RstRunType.Primary, sets its period and RstConfigItem, and hands it to w.LinkControl. The tab that results takes its title from the view's Text. Nothing sets Text, and the register's own Caption is empty, so the tab stays blank. The simplest fix is to set Text on the new control, in its initialiser, to the menu item's caption. Filling in a Caption on the register would touch other places that use it, and I'd need to check those first. The reuse path does not change, since a register that is already open keeps the title it got when it was first created.

I'll add a short comment saying why Text is set here. The existing menu test, which runs UCPDRst2.Run(main) and then takes the single tab control, should also check that rst.Parent.Text equals "Реєстр первинных документів"-free spelling exactly as the menu caption "Реєстр первинних документів". That pins the title on the hosting tab, not only on the control. The test's InMainWindow helper is becoming internal, so other tests can probably reuse it.